The main level progress lives only on the device. The game's server keeps its own copy of each player's won levels, but nothing sends the local progress there, and nothing brings the server's copy back. A player who reinstalls or switches devices loses their levels, stars and paywall unlocks. The progress model should be able to fill the server's sync message with the won levels and each season's paywall. It should also be able to take the server's reply without losing progress on either side: for each level, keep the better of the two copies.

Today the model holds a list of seasons, each a SeasonProgress with its classic levels and a paywall level. It answers questions about stars, the progress point and the furthest completed level. A season's progress is created lazily through the private GetSeason when a caller first reaches it. Everything stays local. The server's sync types come from the SelmeTo namespace: a levels container keyed by season, a Season with its Levels and PaywallLevel, and a SyncResponse. None of these are used here yet, so nothing connects the two representations.

I need two operations. The outgoing one walks Seasons by index. For every completed level it writes attempts, score, stars and wins into the message season under the level's index. It always writes the paywall's try count and whether the paywall is completed. Uncompleted levels are left out, because the server only needs won levels. I still need to check that Season.Levels and PaywallLevel are initialised by the message types. I am indexing into them directly rather than allocating them.

The incoming side is the real decision. Overwriting local progress with the server's copy would drop anything won offline since the last sync. There are no timestamps to decide which copy is newer. Taking the maximum of each field is monotone: it never loses a win, a star or a best score, and it makes repeated syncs harmless. A paywall the server reports as passed becomes passed locally by setting WinsCount to 1, but only when it is not already completed. That probably relies on IsCompleted being derived from WinsCount, which I should confirm. I go through GetSeason rather than indexing Seasons, so server seasons the device has never opened get created. Level keys outside the season's level range are skipped, so a malformed or differently sized reply cannot throw. I have not checked how GetSeason treats a negative season key, and that needs a look. After merging I call SetDirty so the result is saved.

Each field is merged on its own, so the stored score and stars can end up from different copies. That fits "best result" semantics and needs no extra state. Nothing else in the file has to change beyond importing the SelmeTo namespace. The caller that builds the sync request and handles the response probably lives elsewhere and should be checked.

Tests should pin down several things. Only completed levels land in the container, keyed by season and level index. Paywall attempts and success are always written. Merging keeps the higher of local and server values for attempts, score, stars and wins, in both directions. A server-passed paywall becomes completed locally, while a local pass is never undone. Out-of-range level keys are ignored. A season unknown locally is created.